When the same tween is played through the helper more than once, its completion callback can run several times on later plays, and a tween that was played with no callback is never cleared. Each completion should run the latest callback exactly once.

The play routine stores the completion callback in m_TweenCallbackDictionary and then does `onFinished += OnTweenComplete` for each tween it starts. Nothing unsubscribes first, so replaying the same tween stacks another subscription each time. That makes OnTweenComplete fire repeatedly per finish. OnTweenComplete also removes the dictionary entry only inside the non-null branch. A tween registered with a null callback therefore keeps its entry forever. In addition, the callback is invoked before the entry is removed, so if the callback replays the same tween and registers a new callback, the following Remove throws that new one away.

My fix is to do a `-=` just before the `+=` so there is only ever one subscription. In OnTweenComplete I read the callback into a local, remove the entry unconditionally, and only then invoke the callback if it is non-null. I could instead guard with a flag or a set of subscribed tweens, but the subtract-then-add idiom is simpler. It is harmless when no handler is attached yet.

A test should play the same tween twice and check that the callback fires once per completion. It should also check that a null-callback play leaves no entry behind, and that a callback which replays the tween keeps its new callback.